Copying a bubble currently leaves the copy and the original sharing the same segment chain and cycle, so editing one silently changes the other. A copied bubble should be fully independent and editable without touching the bubble it came from.

The ClassBubble copy constructor builds a fresh ClassLines and ClassCycle, but then calls set_src(bubble.src) and set_cycle(bubble.cycle). That hands the source's own objects to the new bubble, probably replacing the fresh ones, and the doc comment even says so: changes through either bubble show in both. That is the cause of the aliasing. I pass clones instead, bubble.src.get_clone() and bubble.cycle.get_clone(), and I update the comment to say the copy can be edited without changing the original.

I rely on a get_clone method on both ClassLines and ClassCycle. If those do not exist yet they must be written, and for the lines it has to clone the whole chain, not only the head segment. I still need to check what set_src does with its argument. I also need to check any callers that depended on the shared state. A test should copy a bubble, change a segment and the cycle on the copy, and assert that the original is unchanged.